The mud-log acquisition code is hard to read because of misspelled and meaningless local names. In the unit-formatting path there are `srcUint`, `digital` for the decimal-place count, `dvule` for a date, and an unused `t` variable. The simulators have `_oldfields`, `se`, `ps` and `url` for a file path. I want these renamed to say what they hold, with the dead variable dropped. Behaviour must not change: the same strings and the same conversions, so that reviewers and later maintainers can follow the logic without guessing.

In the value-formatting branch of this file, a decimal is rounded to the `DecimalPlace` from `XbjDecimalPlaceAttribute`, defaulting to 2. It is converted from the property's `_Unit` entry to its `_Unit_Server` entry when both are configured, and otherwise only formatted. A DateTime is formatted as yyyy/MM/dd HH:mm:ss. That logic is fine. The names get in the way. `srcUint` reads like a type typo. `digital` says nothing about decimal places. `dvule` is unclear. `var t = typeof(MudLogRealtimeRecordWithUnits)` is assigned and never read, so it can go. I'll rename to `srcUnit`, `decimalPlaces` and `dateValue`.

I'm keeping this a pure rename and not restructuring anything, for example turning the two `if` checks into an else-if or pulling the format strings into a helper. Mixing a refactor into a rename makes review harder, and a behaviour change could slip in. The stray space in `svalue.ToString( ...)` is harmless, so I leave it alone.

The same cleanup goes through the sibling files. Both simulators get `_oldfields` → `_rows`, `se`/`ps` → `cells` and the `jTH` parameter → `jth`, and the units simulator gets `url` → `path`. The record builder gets `_lastTimeStr` → `_lastTime`, since it holds a DateTime, not a string. Renaming the `jTH` constructor parameter could break callers that pass it by name, so I need to grep for `jTH:` usages. Tests should pin down the existing output: a decimal with and without both units configured, the default of two places when there is no attribute, and the date format string. All should be unchanged.